The file-access class cannot be built against the rest of the project. Callers and neighbouring types now use readable names: list operations such as Add, Remove and Clear, the Workshop item states Agree and NoFile, the `Scalar` id type, and a `LoadTexture` overload that reports through a `ref` flag whether a texture came from built-in resources. Meanwhile many callers still use short, unclear names for the same file and stream operations. The class should compile and work under both sets of names, with unchanged mod-folder, texture and id behaviour. It also needs a helper that trims blanks around a section name.

The class still speaks an older vocabulary. The mod-folder scan tests each subscribed `WorkshopItem` through `hpi` against the states `hpe` and `hpf`. The folder and texture lists are driven by `byc`, `byf` and `byk`. `ReadIds` and `WriteIds` work on `EntityId`. The texture overload that reports its source is named `LoadTextureReportingSource` and takes an `out bool`. The surrounding types have moved on. `WorkshopItem` now declares `WorkshopItemState { Agree, NoFile, NoItem }` and a field `m_DescOk`. The list type is used elsewhere as `Add`, `GetLast` and `InsertBefore`. The replay code works in `Scalar`. So this file is the one that fails to build.

The direct fix is to use the new names here. In `OrderedFolders`, only items in state Agree take the slots after the local folders. For `<All>` and for a single steam entry, anything not in state NoFile is imported; I keep each condition exactly as it is today. I also update the comments that name those states. In `ImportModPath`, the move-to-end path becomes Remove followed by Add. Texture caching uses Add and, once the array is collected, Clear.

The texture overload becomes `LoadTexture(string, ref bool fromResources, ...)`. The `ref` modifier keeps it apart from the plain `LoadTexture(path, required, ...)`, so overload resolution stays unambiguous. A `ref` argument has to be definitely assigned before the call, though, so any caller passing an uninitialised local will need a look. The body assigns `fromResources` from `LoadedFromResources` either way.

The other half is the callers. Many still call short names such as `dbc`, `dbz`, `ddl`, `dec`, `deg` and `htc`. Others expect readable names such as `ReadInt16`, `WriteUInt32`, `Delete`, `ChangeExtension`, `ReadIntArray` and `ReadIntJagged`. Renaming every caller at once would spread this change across the whole project. Instead I add thin forwarding members at the end of the class. Each one takes the same parameters and defaults as its target, so the behaviour cannot drift. The ini code follows the same approach for its section accessors.

A few details need care. `ChangeExtension` forwards to `EnsureExtension`, which is not the same as `System.IO.Path.ChangeExtension`. The sound code spells out `System.IO.Path` explicitly, so there is no clash there. The `dbc` default parameter refers to `FileAccess.Read` unqualified, so the file probably already imports `System.IO`; that is worth confirming. I also need to check that none of the new readable names, such as `ReadInt32` or `Delete`, already exist on the class with a conflicting signature. Switching `ReadIds` to `Scalar` relies on an explicit conversion from `long`. The `WriteIds` body must likewise turn each `Scalar` back into eight bytes, and both conversions still need a look. The new `TrimName` is simply `Trim()`. It strips all surrounding whitespace, so tabs go as well as spaces around a name like "[ Shoes ]".

Tests should pin down the following:
- `OrderedFolders` holds the local folders first, then Agree items in `m_WorkshopItem` order, each with its item as `Parent`.
- `<All>` and steam entries skip NoFile items, and the NoFile steam case logs its warning.
- Re-importing with `moveToEnd` moves the folder to the end of the list.
- The texture cache is empty after collection.
- `ReadIds` of `WriteIds` round-trips values at eight bytes each.
- The `ref` overload sets the flag to match `LoadedFromResources`.
- A sample of the aliases returns the same results as their targets.